The text-driven game console can only boot the game on a data folder and drive that flow. There is no way to open the designer's level-drawing scene, or any other scene, by name, so a session cannot reach or inspect it. A console command is wanted that loads a named scene and then shows its screen, with matching help text.

Right now the command dispatcher handles show, help, quit, restart, tap, set and the rest. Restart goes through Game.Boot, which starts the normal game flow. Nothing in the console lets a session switch to an arbitrary scene. The LevelDrawer scene is being built out with an on-screen inspector, so it needs a way in from the console. I'll add a scene case that calls SceneManager.LoadScene with the one required name argument, validated through Need like the other commands. After that it calls Engine.Step so the scene's objects wake and run once, then returns true so the screen is printed, just as show and restart do. I'm not reusing restart, because that reboots on a data folder rather than opening a named scene. The help text gets a matching line.

Edge cases: a missing name should give the usage message from Need. An unknown scene name depends on how LoadScene reports it, which I still need to check. A test should load LevelDrawer and confirm that the inspector texts show up.